The logic layer no longer compiles because the file upload and download helpers are now static classes in Core.Util rather than namespaces of their own. Callers also need a blocking way to remove a contact that reports success and the removed contact's type, alongside the existing async version.

The contact logic imports Core.Util.FileDownloadHelper and Core.Util.FileUploadHelper as namespaces. Those helpers are now static classes inside Core.Util, and settings types such as FileDownloadSettings are nested inside them. The old directives no longer resolve. I import Core.Util and add `using static` for both classes. That brings the helper methods and the nested types into scope, so the code that uses them stays as it is. The other modules that use these helpers need the same swap of using directives.

RemoveContactAsync returns a Tuple<bool, ContactTypes>, which is awkward for callers that work synchronously. I add RemoveContact(long id, out ContactTypes type) as a thin wrapper over the async method. It copies Item2 into the out parameter and returns Item1, so the removal logic stays in one place. I mirror the same shape in the product service's Remove. I use GetAwaiter().GetResult() rather than .Result so that a failure surfaces as the original exception instead of an AggregateException. Blocking like this could deadlock under a synchronization context; Nancy probably doesn't install one, but that still needs a look. A test should pin down that the wrapper returns the same flag and type as the async call, for both a successful removal and a missing id.